In the level tests, one test moves the truck onto the next stop and fires the trigger by hand. It duplicates the Drive helper because that helper only takes an object name, not a GameObject the test already holds. Tests should drive the truck the same way everywhere, so that how a drive-in is simulated stays in one place.

Today Drive takes a string, looks the point up twice with Find, sets Truck.transform.position to that object's position, and calls Enter with the point and the truck. The stop test has a GameObject named next in hand. It cannot pass that to Drive, so it sets the position and calls Enter inline. This is the same two steps written again. If the simulated drive-in ever changes, for example another physics call, this copy would drift from the helper.

I'll add a Drive overload that takes a GameObject and move the body there. The string version then becomes a one-line forward through a single Find, which also drops the duplicate lookup. I prefer this to having the test pass next.name, since names may not be unique and a second lookup is pointless. The stop test's behaviour stays the same, because it does the same move and Enter. The existing timing assertions there (7.5 seconds, then kinematic) should pass unchanged.